The tutorial code, and a few neighbouring classes, have misspelled and cryptic names. The public static entry point is spelled "TutorialTrriger" and the first scenario constant is "SENARIO_1". Locals are called things like r, fris, bsd, tmp and go2, and there are typos such as "InitCardSelecter", "newCenterdObj" and "DelayRelase". This makes the code harder to search and read, and the typo'd public method is what other classes have to type. I want these names spelled correctly and made descriptive, with behaviour left exactly as it is and every caller still compiling.

The tutorial controller exposes a static method, TutorialTrriger(int id), which stores the id in PlayerStatus.tutorialId and then switches on step constants to start the right scenario or battle. The first of those constants is SENARIO_1. Inside the class the names are terse: FinishTutorial and EndTutorial each build a request in a local named r. The battle setup loads the bundled friend list into fris and the battle data singleton into bsd. Nothing is broken. The issue is purely readability and searchability, plus a misspelled public API that leaks into every caller.

Since this is a rename-only pass, the main decision is scope. I could leave the public method alone and only tidy locals. But the misspelling of TutorialTrriger is the most visible problem, because other classes have to type it. So I fix it and update the call sites. I know of at least these: the title effect controller, the skip-tutorial script, and the controller's own success handler, which parses tutorialResult.tutorial.tutorialId and re-triggers. I'll grep the project for "TutorialTrriger" to catch any others.

A rename is also only a no-op if nothing refers to the name as a string. I'll need to check for SendMessage, Invoke, or inspector-wired button events that name TutorialTrriger, InitCardSelecter, or DelayRelase by string; those would compile fine and then quietly fail. InitCardSelecter is called from OKButton, and DelayRelase is passed to StartCoroutine as an IEnumerator call rather than a string, so both look fine, but a project-wide search is still worth doing.

I'll apply the same clean-up to nearby files with the same smell. IRequest locals named r or api become request, including the one in RalbenorController. In the Register/Transfer switch that local is declared in the Register case and reused in the Transfer case, and the renamed variable keeps that same shape. The card-select tutorial gets InitCardSelector, newCenteredObject, previous and child. The doc comment that mentions "tmp is still null" has to change in step with the variable, or it will point at a name that no longer exists. WidgetPool's go2 becomes widget, and DelayRelase becomes DelayRelease. In RankingController, rankingUser becomes rankingUsers. SetMissionInfo's _chapterId parameter becomes chapterId, so the assignment must stay qualified as this.chapterId = chapterId to avoid a self-assignment. I'll keep the serialized field cardSelecter untouched, since renaming a serialized field would drop its inspector reference.

There is no behavioural change to pin down with new tests. The check is that the project compiles, and that a tutorial run behaves the same: trigger step 7 from the skip path, select a card, finish a battle, and confirm tutorial/result re-triggers the next step. Constant values stay unchanged, with SCENARIO_1 still equal to 1, so server-provided tutorialId values still map to the same cases.